The front-page price table of the single-order report (report 013) changes layout with the report version set in general text 603. Today no test covers this. A change to the table code could break one version's layout and nobody would notice. The tests cannot run the whole report under Mono.

I want a test that builds one priced room and checks the table for each version: the legacy table, the one with recommended retail prices, the one with a goods subtotal and separate additional rows, and the one with a single accessories row. The test provider should also be able to return a transaction union when asked by its id, so union-aware reports can be tested.

The report plugin tests already avoid the RDLC runtime: as the class comment says, Execute, CacheData and CanShowReport are not run under Mono. So the price table has to be checked one level down. SingleTransaction builds its rows in a private static GetPriceRows that takes an IRowProvider and the version number and returns a list of TableHelper. Opening the class up only for a test is worse than calling it once by reflection. I will look it up by name, NonPublic and Static binding, and the exact parameter types, so an overload change breaks the test loudly.

The rows need real pricing data. EntityPricingTests already has everything: CreateContext, CreateTransaction with (name, qty, retail cents, in-group) tuples, and CountingPricingDatabase over PricingDatabase. They are private, so I make them internal and reuse them rather than copy the fixture. The fixture also provides the snapshot with the 10 % Freight additional row.

The room is two base cabinets at 100, one wall cabinet at 50, both grouped, and an ungrouped worktop at 200. I attach the transaction, run RoomRowGenerator and RoomRowProvider.ProvideRows, and pass the provider to the method. The prices the assertions expect are Cabinets 337.5, goods 537.5, Freight 53.75 and a total of 591.25. Retail is 250 for the cabinets and 503.75 in total.

The table writes the currency name, so it reads IPublicSettings. Implementing that whole interface in a test would be noisy. A RealProxy over the interface can answer only get_Currency with "EUR" and throw NotSupportedException for anything else. If the table starts depending on another setting, the test fails with the member name instead of silently reading a default. I install it through Services.OverrideSingleton before building anything.

The assertions work per version, mostly on the first column of each row and on key cells. For version 0, the rows are Cabinets, Ungrouped, Lisärivit, a blank, and the bold Yhteensä total, with column 6 empty throughout and 591.25 EUR in the last row. Version 2 keeps the same row names but fills column 6, with 250 for the group and a bold 503.75 EUR as the total. Version 3 has Cabinets, Ungrouped, a bold Tavararivit yhteensä subtotal of 537.5, a blank, Freight, a blank and Yhteensä. Version 5 collapses the groups into one Oheistuotteet row at 537.5, followed by Lisärivit, a blank and Yhteensä. Numbers are formatted with ToString("F2") so the decimal separator follows the test machine's culture rather than a hard-coded comma or point. Blank first columns are compared as empty strings, since Column01 can be null.

Separately, the order general data report needs a union-aware test: any order of a union should get the union main order's general data. The shared DataProvider here becomes internal so that test can reuse it. It gains a Union field, and GetOneTransactionUnion(Guid) returns a TransactionUnionData only when the id matches the union's and null otherwise. A provider with no union still returns null, because Union?.Id is null. The parameterless overload keeps returning null.